In the built scenes, the pop-ups on the card view (the description and training views) seem to be left switched on. The card screen should open with neither pop-up showing, and only the button should bring the description up. A test should catch any scene where they start visible.

The card test looks up `_cardDescriptionView` under the card view, trims its `_imageChangeOffButtons` to four, calls `OnClickedDescriptionButton` and then waits for the description to be active in the hierarchy. That wait's activeness check only means something if the description was not already active. If the scene leaves `_cardDescriptionView` switched on, that check passes anyway and never confirms that the button is what shows the view. The scene layout should mark both children of `CardView` as hidden, the same way other pop-ups are marked.

Right before the click, I will assert that neither of the two popups has `activeSelf` set. I check `activeSelf` and not `activeInHierarchy` because I want each child's own flag, not whatever its parent happens to be doing. The room and settings tests get the same kind of check for their pop-ups. The title and chat tests probably need their paths updated wherever a child now sits under a window.